The daily reward code spells out the same literal strings in several places: the player-pref key that records whether the video-reward confirmation was already seen (read and then written), and the pack reminder key (used for the cancel ID, the schedule ID and the localized text). A typo in any one copy would silently break the show-once dialog or leave duplicate reminders pending. I want each key defined once and reused, with no change in behaviour for existing players.

Today the tap handler checks the video icon, reads `PlayerPrefsX.GetBool("AlreadySeenVideoReward")`, and writes the same literal back before opening the confirmation dialog. When the reward is claimed, the pack reminder is cancelled and rescheduled using `"pushnotes__pack".GetHashCode()` for the ID and the same string for the localized text. The comment there says only one pack reminder is ever pending, but that holds only if the cancel and schedule IDs hash the same string. Repeating the literal makes that an accident of matching text rather than something the code enforces. I'll point all these uses at named constants in this class: `SHOW_VIDEO_ADD_CONFIRMATION_MESSAGE_PREF_KEY` for the pref and `PACK_NOTIFICATION` for the reminder.

The key risk is the values. The pref constant must hold exactly "AlreadySeenVideoReward", or players who already dismissed the dialog would see it again. The notification constant must hold "pushnotes__pack", or reminders already scheduled under the old hash would no longer be cancelled and the localization lookup would miss. I still need to check whether these constants are already declared and what they contain, and add them if they are missing. Nothing else changes: the control flow and the `DailyRewardVideoShown` handling stay as they are. A test should check that the dialog shows once for a fresh pref and never again, and that rescheduling leaves exactly one pack notification under the expected ID.